In the tutorial game manager, the coroutine that creates a unit on a field takes a boolean parameter called isReturnDeck, but that value is only ever used to set whether the unit is a token. The misleading name invites wrong calls and misreading, so the parameter should be named for what it actually means.

CreateUnit in GMTutorial instantiates a unit card from the prefab at the bottom dead-card position, sets its data and owner, and claims the field slot before animating it in. Its third parameter is named isReturnDeck, yet its one use is assigning unit.IsToken. Nothing in the method returns anything to a deck, so the name describes a behaviour this code doesn't have. Someone reading a call site would probably guess wrongly about what passing true does.

I'm renaming the parameter to isToken so it matches the property it feeds. Behaviour stays identical. C# callers pass arguments positionally unless they use named arguments, so callers only need changing if any of them passes it as isReturnDeck:. I still need to search for that. The doc comment mentions nothing about the flag, so it can stay as it is. No test result should differ, because the behaviour is unchanged.